The temperature monitor reports the memory temperature as unavailable (-1) when the IPMI sensor list gives a fractional reading such as "DIMM Temp|40.5". The memory reading should come through as a whole-degree value (40), so a real sensor value is not shown as missing.

The rule test feeds an ipmi-sdr listing with "VCORE Temp|61", "DIMM Temp|40.5" and "System Temp|33". The present expectation is "Memory -1", so the memory entry is treated as having no reading even though a DIMM sensor exists. The CPU and mainboard readings are integers and map fine. The likely cause is that the temperature value is parsed as an integer, so "40.5" fails and falls back to -1. Voltages such as 1.79 already come through as decimals, so this seems specific to how temperatures are parsed.

I will parse the reading as a decimal with a culture-independent separator and reduce it to a whole degree, which gives 40. That keeps Temperature an integer for the code that consumes it. Empty values, such as the one on the "Chassis Status" row, should still give no reading. The test should pin CPU 61, Memory 40 and Mainboard 33. PCIE Slot should stay -1 because the listing has no sensor for it, and the voltage and chassis expectations should stay unchanged.